When the idle-file log monitor fails during a synchronous check, the caller can hang, because the observer is completed only in some failure paths. The error result also does not report an error state. Every synchronous call should complete its observer, and failures should be marked as errors.

In the exception handler, the monitor writes an error status and stores the exception on the result. It never sets result.MonitorState, so the caller sees whatever state was there before instead of MonitorStates.Error. I set the state to Error next to where the exception is recorded. Further down, observer.Complete(this) runs only inside the branch that saved state and notified listeners. In the failure path, a synchronous call that does not take that branch returns without completing the observer, so anyone waiting on it is left waiting.

I move the Complete call out of that inner branch, so that when synchrounousCall is set the observer is completed whether or not state was saved. The listener notifications stay where they are. The FileSize monitor has the same structure with its auto flag, and it gets the same change. A test should run a synchronous check that fails without saving state. It should confirm that the observer is completed exactly once and that the result shows Error along with the exception.